The board window's code is hard to follow because its key members have names that say nothing. The grid of squares is called `bb`, the click handler that selects a piece and then moves it is called `fz`, and the string lookup it relies on is `fo`. Anyone reading the form, the square button, or the tests that drive games through clicks has to guess what these do. The names should describe their roles. Behaviour must stay exactly the same, including the tests that play games by clicking squares.

In BoardForm, `bb` holds the array of Board.Square that the form gets from `game.GetBoard().GetSquares()` whenever it rebuilds its buttons. ShowSquare reads from it, and so does the click path when it checks for an occupant. `fz(row, column)` is the left-click handler. It does nothing further once the turn has ended. If no square is selected it selects the clicked one, but only when that square holds a piece. Otherwise it tries to move to the clicked square. Neither name tells a reader any of this, and `StringResolver.fo` has the same problem for anyone filling in text such as the second player's default name.

I plan to rename `bb` to `squares`, `fz` to `ClickSquare`, and `StringResolver.fo` to `GetString`. I will keep all three members internal, as they are now, rather than wrapping them in properties or new methods. The tests reach `fz` and `game` directly, and BoardSquareButton reads `form.bb` on a right click, so changing visibility would widen the change for no gain. This is a pure rename: no logic, bounds or messages change.

Every caller has to move with it. BoardSquareButton's mouse handler uses both `bb` and `fz`. The BoardFormTests call `fz` throughout, and their header comment names it as well. TextHelper, Position.ToString, MoveValidator.Placeholder and IsValidName all call `fo`. The numeric ids passed to the resolver stay exactly as they are. I won't read or touch the resolver's table. There may be further uses I haven't checked yet, so a full build will tell me if any remain. For tests, the existing click-driven games are enough. They should pass unchanged apart from the method name: the same messages such as "Illegal move: Cf>Cd", the same button texts, and the same position-change events.